The barcode view file mixes two things: the interface the container uses to push Type, Data and MaxLength, and the generic Grid base view. It also carries an import it no longer needs. With a QR code view joining the 1D view, each file should hold one thing and compile cleanly.

Right now this file declares IBaseBarcodeLayerView, with Type, Data and MaxLength, directly above the generic Grid base whose writer turns data into TWriterType output. It also imports Cyrerio.Common.Extension, which nothing here appears to use. I want to take the interface out of this file so it holds only the base view. The interface should probably sit on its own, still in the Cyrerio.View namespace, so the container and both views keep resolving it without new usings. I'll drop the stale import here, and in the other file that has the same leftover.

Leaving the interface in place would work, but it would tie the container's contract to the base class file just as a second concrete view is added. I still need to confirm the interface is declared exactly once after the move, and that whatever implements it still compiles. A build plus a check that the container can still set Type, Data and MaxLength on both the 1D view and QRCodeLayerView should pin this down.